Investigator card textures loaded in the selection screen are never released when the screen is destroyed, so each visit leaks texture memory. The textures loaded for the investigator cards should be tracked and freed when the screen goes away, keeping memory use stable across visits.

In Start, the coroutine loops over MoM_InvestigatorManager.Investigators and assigns each result of LoadImage straight to cardTexture.mainTexture. Awake creates _investigatorTextures with capacity 6, and its own comment admits the list is never filled. So whatever OnDestroy does with that list, it frees nothing, and the loaded images are probably left in memory after the screen is gone.

The cleanup path already exists, so the least invasive fix is to keep each loaded image in a local, add it to _investigatorTextures, then assign it to the card. I'd rather not read textures back off the card objects in OnDestroy, since those may already be torn down by then. I still need to check how OnDestroy handles a null entry, in case LoadImage can return null. If the coroutine breaks early, only the textures loaded so far are in the list, which is correct. The Awake comment should now say the list is filled in Start. A test should open and close the screen and check that the list's count matches the number of cards loaded, and that those textures are destroyed afterwards.